The default heavy-attack parry window is written as a bare 4.0 in the config binding, and the smoke check compares against a separate literal 4. The default needs one shared definition, so the config, the smoke test and the riposte logic cannot drift apart.

Right now HeavyParryWindow is bound with a literal 4.0f default in the "Heavy Attack" section. The smoke check in HeavyAttackSmoke separately compares the value against 4f. If the riposte window's intended duration ever changes, someone has to find and update each literal by hand. A missed one shows up as a confusing smoke failure or a stale default. I want the default to come from RiposteWindow.DefaultDuration, so the window type owns its own default and both the binding and the smoke check refer to it.

Clamping or hardcoding elsewhere isn't needed. The AcceptableValueRange of 0 to 5 stays as it is, so DefaultDuration must remain inside that range, or BepInEx will clamp it. That edge is worth keeping in mind. The migration flag ParryWindow103Migrated nearby may also compare against the old default, so it still needs a look. The smoke test should pin that the bound value equals DefaultDuration. Its message still says "4s window", which is only accurate while the constant is 4.